Fetching the broker spread can hang forever: when a symbol never gets a quote, or the connection drops, the call spins at full CPU and never returns. When it does return, it rounds to two decimals, so a normal forex spread like 0.00015 comes back as 0. Order lookups also misbehave. The buffer of order updates is read while updates are still arriving. A ticket that was opened and then closed returns its stale open state. A ticket outside the history window produces an order object wrapping nothing. Lookups should return current data, or a clear null.

Right now GetBrokerSpread loops on QuoteClient.GetQuote(symbol, 0, 0) until it gets a non-null quote. There is no delay, no deadline and no connection check. An unquoted symbol, or a session that has gone away, pins a core and blocks the caller for good. The result is Math.Round(Ask - Bid, 2), which wipes out any spread below half a cent. On five-digit forex quotes that is nearly every spread, so the method mostly returns 0 even when it works.

For the loop, I'll keep polling but bound it on three sides. It stops when a quote arrives, when IsConnected() turns false, or when 2000 ms have passed since entry, measured with DateTime.UtcNow so clock shifts don't matter. Between misses it sleeps 10 ms so it stops burning CPU. If no quote arrives, the method returns 0, which callers can treat as "no spread available" without handling a new exception. I'd rather not throw here. The method already yields doubles that callers use directly, and a hang is the failure I'm fixing, not a missing error path. For rounding, the right precision is the symbol's own. I'll round to GetDigitCount(symbol) cast to int, so 1.10025 − 1.10010 keeps its 0.00015. I should check what GetDigitCount returns for unusual symbols, because Math.Round rejects a digit count outside 0–15.

The order side has two problems. UpdateOrder runs as an event handler, probably on the client's own thread, and appends to GlobalBufOrders. The lookups call FirstOrDefault on that same list from the caller's thread, so a read can collide with an Add. I'll take a lock on GlobalBufOrders around every add and every lookup. Locking the list itself is the least intrusive choice, since no separate lock object exists and both sides already name the list. UpdateOrder also adds a ticket once on PositionOpen and again on PositionClose. FirstOrDefault therefore returns the open snapshot even after the close has been buffered. Switching both lookups to LastOrDefault returns the most recent state without changing how entries are stored. Deduplicating on insert would also work, but it would change the buffer's shape for other readers I haven't checked.

When the buffer misses, the first lookup falls back to DownloadOrderHistory, covering one day either side of now, sorted by close time. That can return null, and the code then passes the null into new MetatraderOrder(order, true). I'll return null instead of wrapping nothing. Callers that hold the result now get a real null rather than an object that fails later. Callers of this method need checking to confirm they handle null. The other lookup already logs and returns null when both sources miss, so this brings the two in line.

The comments have to follow the code. The note about FirstOrDefault returning the earlier entry and the note about the null pass-through both become wrong. The waiting-mode quote helper further down says it polls "the same as GetBrokerSpread", which will no longer be true, so that wording needs to change.

Tests should cover several things. GetBrokerSpread should return 0 within roughly two seconds when GetQuote keeps returning null. It should return early once the connection reports down. It should keep the 0.00015 spread for a five-digit symbol. For orders, buffering an open and then a close for one ticket should make the lookup return the close. A ticket missing from both buffer and history should give null. Adding orders from one thread while looking them up from another should raise no collection exceptions.